The server component for a document's physical (paper) documentation cannot rewrite an existing entry. The physical documentation screen needs to let a user edit an entry, changing its documentation type, office, entry date and remarks, and then save it. When the type changes, the entry's attached scanned files are still filed under the old type, so they no longer appear with the entry. Saving an edited entry should keep its files under the new type, so nothing the user scanned goes missing.

The Documento class already has other methods for a document's physical documentation, such as GetArchivosDocumentacionTramitadaFisica, which reads an entry's files by expedient, document and documentation id. Nothing rewrites an entry, though. The files are keyed by documentation type, so updating only the entry row under a new type would leave its files under the old one. That is why the method has to receive the previous type, iIdDocumentacionAnterior, and not only the new one.

I plan a new public method, UpdateDocumentacionTramitadaFisica. It first runs Consultas.dbCmdUpdateDatosDocumentacionFisica on DBCentral with the new type, office, date and remarks, passing the user for auditing. If the type has actually changed, it selects the files of the old type with dbCmdSelectArchivosDocumentacionFisica and rewrites each one through dbCmdUpdateArchivoDocumentacionFisica under the new type, carrying over each file's Fecha_Entrada and Ruta. When the type is unchanged I skip the file step completely, which saves the queries. I considered a single bulk UPDATE keyed on the old type. A per-row update reuses the existing file-update command and its audit parameters, so I chose that. The method uses the class's usual pattern: LogSavedException is rethrown, and any other error is logged and wrapped.

These steps run as separate commands with no transaction, so a failure partway through could leave files under the old type. That probably deserves a look later. Those Consultas commands are probably new and still need checking or writing. The form test DocumentacionFisicaMovesAnEntryToAnotherKind should confirm that after Editar, a different kind ticked and Aceptar, the entry and its scanned file both sit under the new kind, and that no file remains under the old one.